The UI test fixtures' summary comments open with issue numbers such as "Issue 39:" and "Issue 47:". These numbers mean nothing to someone reading the code. Each summary should describe the behaviour the fixture covers on its own, without any reference to issue numbers.

In this file the summary tags the lookup-on-leave behaviour with "Issue 39:" and the expense line's alternate number with "Issue 47:". The rest of the text already says what each case covers: codes typed into grid cells looked up on leaving, the company name shown beside Empresa, the LIKE on an integer Id (42883), and the alternate number written over by the look-up's name column. The issue prefixes add nothing a reader can act on, and they will rot. So I drop them and keep every description word for word.

At the start of the summary I capitalise "Codes". In the middle, "A contract" now begins its own sentence after the previous one's full stop. I am not rewrapping the lines or touching the test code. The same cleanup applies to the other fixtures' summaries, for example QuotationBandHeaderTests and ProjectWindowsGapsTests. The change is to comments only, so no test behaviour changes.